The networking server breaks under real concurrency. Socket callbacks run on background threads and change the client collections while the main thread reads them. The timeout sweep can fail with a "collection was modified" error. Queued outgoing messages can stall, or two writes can overlap on one stream. Shutting down misses connections that have not finished authenticating yet, and a client marked to close after sending is dropped before its queue is flushed. I want client tracking and per-client sending to be consistent across threads, so messages are delivered reliably and shutdown closes every connection cleanly.

Right now `authenticatedClients` and `unauthenticatedClients` are plain collections. They are touched from the update loop, from the public send methods, and from the `BeginRead`/`BeginWrite` completion callbacks, which run on pool threads, and nothing coordinates those accesses. The update loop does `foreach` over `authenticatedClients.Values` and calls `CloseClientSession` for timed-out clients. That path probably ends up in the code that calls `authenticatedClients.Remove`, so the enumeration can fail on the very thread doing it, even without another thread involved. There is also a gap in bookkeeping: when a connection is accepted, the new `ClientState` is never added to `unauthenticatedClients`. As a result `BootAllConnections` never closes those pending sockets, and the later removes have nothing to remove. The auth-failure branch also closes the socket without removing the client from the list.

Sending has a check-then-act race. The senders look at `isSending`, and if it is false they set it and call `BeginWrite`, otherwise they enqueue. Meanwhile `OnSendComplete` dequeues the next message and sets `isSending` from the result. Suppose the callback finds the queue empty, and before it stores false a sender sees `isSending` still true and enqueues. That message then sits in the queue until something else triggers a write. With the opposite interleaving, two `BeginWrite` calls can be outstanding on the same `NetworkStream`. The fix is a per-client lock object around the whole decide-dequeue-write sequence, used in every sender and in both completion paths. A lock per client keeps unrelated clients from contending with each other.

For the collections I'll add one `_clientsLock` that guards every add, remove and clear on both collections. The accept-to-authenticated move happens inside a single lock, so a client never appears in both collections or in neither. For iteration I'll take a snapshot `List` under the lock and loop over the copy. I don't want to hold the lock for the whole loop. The loop body calls `CloseClientSession`, raises disconnect events and starts writes, and holding the collection lock through that would still hit the modified-during-enumeration problem on removal. It would also nest the collection lock with the send locks. The copy may include a client that has just been removed, but the senders already check `status == ClientStatus.Authenticated`, which covers that case.

`BootAllConnections` will run entirely under the lock. For unauthenticated clients I'll set `status` to `Disconnected` before closing the socket. Closing makes the pending read complete with an error, and the unauthenticated receive handler will skip its log when the status is already `Disconnected`. That avoids a spurious "Socket or read error" line for every connection we closed on purpose.

In `OnSendComplete`, `closeWhenDone` currently closes the socket as soon as any write completes. I'll make it close only once `sendQueue.IsEmpty`, so the final messages, such as a rejection reason, actually reach the client before the close.

Tests should hammer `SendMessageToAllClients` from several threads while writes complete, and check that every message arrives exactly once, per-client order is kept, and no write overlaps on a stream. They should let a client time out during the update sweep and confirm nothing throws. They should call `BootAllConnections` while a client is connected but unauthenticated and check that its socket is closed and no read error is logged. Finally, they should queue several messages with `closeWhenDone` set and confirm all of them are received before the disconnect.